In the instrument chart view model, the two loops that refresh indicator and trading system objects after algorithm updates both use a generic local named `obj`. That makes the two nearly identical blocks harder to read and to tell apart when scanning or debugging. The locals should carry names that say what they hold, with no change in behaviour.

Right now each loop over `updated` finds the matching chart object by `AlgorithmId` and stores it in a local called `obj`. In the indicator loop that is an `IndicatorObject`; in the trading system loop it is a `TradingSystemObject`. Each then assigns `LevelLineTemplates`, `OutputTemplates` and `Adapter` from the update, and separately sets the `Adapter` on the matching balloon object. The two blocks look almost alike, and a name like `obj` hides which kind of object each one is dealing with.

I'm going to rename the locals to `indicatorObject` and `tradingSystemObject`, matching their types. A plain rename seems more fitting than pulling the shared steps into a helper. The two loops work on different types and even set the properties in a different order: the indicator loop sets `Adapter` last, the trading system loop sets it first. Merging them would mean choosing an order, and that could matter if the `Adapter` setter depends on the templates already being set. So I keep each loop's statement order exactly as it is. Nothing outside these locals changes. The balloon lookups stay inline, and the null-dereference risk from `Find` returning nothing stays as it is. A compile plus the existing chart update tests should be enough, since behaviour stays the same.